SortEx on a List<BaseItem> gives a broken ordering when the list mixes item types. Items of different types compare as less-than in both directions, so Sort can throw, and that exception is swallowed. The list can then end up only partly ordered. Mixed-type lists should sort consistently and deterministically.

Right now the comparison lambda in SortEx starts with result = -1. It only replaces that value when left and right have the same runtime type, and then it compares by Name with a culture-sensitive compare. So for two items of different types, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry. List.Sort can then throw, typically an ArgumentException about an inconsistent comparer, or it can just produce an arbitrary order. The surrounding try swallows any exception, which leaves the list half sorted.

My fix is to seed result with string.CompareOrdinal of the two types' FullName values. Cross-type pairs then get a total, stable order: items group by type, and the existing same-type Name comparison still overwrites the result within a group. I use ordinal comparison so the type ordering does not depend on culture. Comparing by something like type hash codes would not be stable between runs. If two distinct types shared a FullName, they would compare as 0, which is still consistent. I update the doc comment to match. A test should sort a mixed list and check that the items are grouped by type name and ordered by Name inside each group, and that the result does not depend on the input order.